Three rule and display problems in actions need fixing, with tests to hold them. A tile's effect modifier does nothing in combat today, so a unit standing on a hill takes exactly as much damage as one on grass; it should be taken off the damage like armour. A map event's action only hits the event's own field and ignores the event's range; it should hit every field within that range. And the hit-zone picture for the editor's largest reach, 5 fields, comes out blank; it should show the target field and the hit fields like smaller reaches do.

The shared `perform` routine does all the damage work. Right now each damage type is worked out as attack minus armour, floored at zero, and the victim's tile never comes into it, even though `TileType` carries an effect modifier. `performAction(Game, MapEvent)` passes 0 as `around`, so a map event falls back to the hit zone and only ever strikes `mapEvent.Coord`; `mapEvent.Range` is never read. `getHitZoneImage` works out `cell = Math.Max(1, 20 / cells)`. At reach 5 that gives 11 cells, so `cell` is 1, and the pixel loops start one pixel into each cell to leave a grid line. With a one-pixel cell nothing is left to fill, so every cell stays dark grey.

For the tile I subtract `map.getTileType(field).effectModifier` from each type's damage, right next to the armour. I also force zero when that type's attack is zero, so the modifier never comes into play for a type the action doesn't use. For map events the simplest fix is to pass `mapEvent.Range` as `around`. That reuses the "every field within range" path that hero abilities already take, and I'd rather do that than build a hit zone out of the range. The doc comment on `perform` has to mention both map events and the tile modifier. For the image, the one-pixel gap only applies when `cell > 1`. I don't want to shrink the reach or enlarge the picture, because the editor allows reach 5.

In the test fixture's `NewMap` I make (4,4) a "hill" tile with effect modifier 3 and add it as the second tile type. Every other field stays grass with modifier 0, so the existing expected damage of 10 − 4 holds. The attack test now needs one shared `Game` so both attacks run against the same state. A second attack aimed at (4,4) should leave the victim there with 100 − (10 − 4 − 3) HP.

A new test creates a `MapEvent` at (0,0) with range 2, carrying a trap action of 10 damage. A character at (1,0) should lose 6 HP, and one at (3,0), outside the range, should keep 100. That shows both that the range is used and that it ends where it should. Another test builds an action whose only hit field is (0, −5), giving reach 5. It checks that pixel (5,5) is yellow for the target and pixel (5,0) is red for the hit field, which only works if one-pixel cells actually get painted.